Parsing of the approved amount in payment replies depends on the machine's regional settings. On locales whose decimal separator is a comma, a value like "12.50" is misread or throws, which breaks the amount shown in approval messages. Parsing should behave the same on every locale.

The code calls decimal.Parse(reply.approvedamt) with no format provider in two places. The first sets parsedAmt inside a try/catch. The second builds the "Approved $" message and, per the comment there, repeats the same parse on a value that may have been defaulted to "0". Without a provider, Parse uses the current culture. Under a culture such as German, "12.50" probably reads the dot as a group separator and becomes 1250, or it fails and lands in the catch. The output side already formats with ToString("F2", CultureInfo.InvariantCulture), so only the input side is culture-dependent.

I'm passing CultureInfo.InvariantCulture to both Parse calls. That keeps them consistent with each other and with the formatting. Changing the thread culture globally would touch more than this path. I'm keeping the duplicated parse for now rather than reusing parsedAmt, so the scope stays small. A test should run under a comma-decimal culture and check that "12.50" gives 12.50 and the message reads "Approved $12.50". The "0" default should still give "Approved $0.00".